Double shot is meant for round shot only, but today a battery with double shot switched on (the HUD button) keeps it when the player switches to chain shot. Each gun then fires two chain balls instead of one, and the battery's reload also stays slowed as if it were double-loaded. Switching ammo should not require remembering to turn double shot off. Chain shot (and any ammo other than round shot) should fire one ball per gun at the normal reload rate, whatever the double-shot toggle says. The sea battle test should pin this down.

In `CannonBattery`, the `doubleAmmo` flag is read directly in two places. The reload tick applies a 0.7 multiplier to the delay decrement when the flag is set. The fire loop passes the flag into each cannon's `Fire` together with the current `ammoType`'s angle. Nothing in either place checks the ammo type. So a flag set while round shot was loaded carries over to chain shot: every gun sends two chain balls and reloads more slowly. The cause is that the toggle is treated as a standalone state and not as a property of round shot. I would rather not clear the flag when the ammo changes. The player's choice should survive a switch back to round shot. So I'll route both reads through a single query that is true only when double shot is on and the loaded ammo is round shot. That way the reload rate and the per-gun ball count cannot disagree.

Loading itself is unaffected. In the existing test, switching both batteries to chain shot still returns one round ball per gun to the hold and takes one chain ball per gun (`balls - guns + 2 * guns`, `chain - 2 * guns`), and those assertions stay as they are.

In the sea test I'll keep the right battery in a local variable and turn double shot on with `SetDouble(true)` before the switch to chain shot. Then I'll fire that battery through `ShipControl.Fire` directly and step frames myself for 60 frames. Each frame I'll collect every live `CannonBall` whose `ammo` is chainball into a set. A single `Steps` call would probably let the balls land and vanish before they could be counted. The set must end up with exactly `guns` members. The test should still check that the target's sails are torn and its hull is unchanged. The mortar test earlier in the sequence is unaffected.